In the terrain chunk recycling code, the local that holds the first top-mesh chunk during the left rotation is named `fist`. It is a typo that reads as a different word, so the code is harder to follow. Rename it to match its siblings `first` and `firstb`. Behaviour must not change.

When the oldest terrain chunk is recycled, the code saves element 0 of `BodyMeshGameObj`, `BodyCollGameObj` and `TopMeshGameObj` into locals. It then shifts each array left with `Array.Copy`, puts the saved object in the last slot, and translates it forward by `lenght`. The top-mesh local is called `fist`, which looks like a mistake next to `first` and `firstb`. I'll call it `firstt` so all three locals follow one pattern, and update its single use in the assignment to the last slot. The other two locals stay as they are.

This is a local rename only, so nothing outside the method depends on it and runtime behaviour is the same. The indexing of `BodyCollGameObj` and `TopMeshGameObj` with `BodyMeshGameObj.Length-1`, and the misspelled `lenght`, are outside this task and I'm leaving them alone. A check should confirm the project still compiles and that chunks still wrap around as before.